After a restart, the reset check rebuilds blinds whose setup was applied late. Those rebuilt blinds do not come back as the native shades they were first paired as. Every rebuilt motor should again be a full native shade with its shade properties, such as Move State, so the user keeps the same controls across restarts.

The MotionBlinds platform pairs each motor in onAdd as a CPLLCSDKPairedShade, built from the platform, the blind, SOLNOTECDevelopmentMode, true and blind.hasPosition. When checkReset rebuilds a device, though, it calls pairAgain. This platform does not override pairAgain, so the base version runs, and the rebuilt entity is probably not a shade. I will override pairAgain here. It will build the same CPLLCSDKPairedShade that onAdd builds, using the same arguments. For any device that is not a MotionBlind, it falls back to base.pairAgain. I am not routing through onAdd itself, because pairAgain returns the extension directly.

There is also an edge case. More than one motor can end up on the late list, for example the roller and the one-way motor. The saved list is now split on the power relays' separator instead of '|'. The test should check three things: both ids are removed on the reset check, the top shade stays the same instance, and the rebuilt roller gains "Move State" again.